The per-frame `step` callback in this level object names its time-delta argument `obj`, which hides what the value is. The random free rotation also carries a redundant float cast. This is a readability cleanup, and behaviour should stay exactly the same.

The scheduled `step` method takes a float that the scheduler passes as elapsed time. It is named `obj`, which reads like an object reference and misleads anyone touching the update loop. Renaming it to `dt` matches the usual delta-time convention. Only the signature changes, since the visible body does not use the parameter. Callers pass it positionally through the schedule, so nothing else should break. I still need to check the rest of the method for any use of `obj`.

In the `freeAction` creation, `CCRandom.GetRandomInt(-360, 360)` is cast to float before going to `CCRotateBy`. An int converts to float implicitly, so the cast adds nothing. Removing it keeps the same angle values, provided overload resolution still picks the float-angle constructor, which is probably the case. The duration expression stays unchanged. No new test is needed beyond confirming that the build succeeds and the free rotation still behaves as before.